The missile, spawn and status intents each build their own heading tooltip instead of using the one the base intent provides. Any change to that shared heading misses these three. Their tooltip lists should start with whatever the base intent gives, followed by their specific details.

Today IntentMissile.GetTooltips creates a new list holding a TTGlossary for GetSingleTooltip. It then appends the tooltips of a freshly built Missile with the intent's missileType, xDir and bubbleShield, and targetPlayer set. IntentSpawn and IntentStatus repeat the same heading construction. Each copy restates what Intent.GetTooltips probably already does. If the base heading ever changes, these overrides silently diverge. I need to confirm what the base method returns before relying on it.

I'll have each override call base.GetTooltips and spread its result ahead of the specific tooltips, as one collection expression. That beats keeping the hand-built glossary, because the heading then lives in one place. The base return type is nullable. I assert non-null, assuming the base always yields a list for these intents; if it could return null, this would throw, so I have to check that. A test should pin down that the missile intent's tooltips begin with the base intent's entries and end with the missile's own.